When the PC Link device disconnects, the form's disconnect handling runs on a background thread rather than the UI thread. Controls may then be touched across threads, which can throw or cause erratic behaviour. The disconnect response should always run safely on the form's UI thread.

Right now the form subscribes its DeviceDisconnected method directly to PcLinkSamples1.DeviceDisconnected. The reader raises that event from its timer thread, so DeviceDisconnected runs off the UI thread. That handler probably updates controls such as buttons, labels or the graph, and WinForms requires control access on the thread that created the handle. I can either add an InvokeRequired check inside DeviceDisconnected, or marshal at the subscription point. I'll wrap the subscription in a lambda that calls BeginInvoke with the existing handler, plus a short comment explaining why. That keeps DeviceDisconnected unchanged.

I'm choosing BeginInvoke over Invoke so the timer thread doesn't block waiting on the UI. That avoids a deadlock if the UI thread is itself waiting on the reader. One edge case: if the event fires after the form's handle is destroyed, BeginInvoke throws, so the shutdown order still needs a look. This also assumes the handler takes no arguments, which it should if New Action(AddressOf DeviceDisconnected) compiles. A test should raise the event from a worker thread and check that the handler runs on the UI thread without a cross-thread exception.